In the generated client operations, the HTTP request goes out before listeners receive the BeforeCall event. A listener that cancels on BeforeCall therefore cannot stop the request. The method returns, but the send is already in flight and its task is never awaited. BeforeCall should mean what its name says: listeners see the request before it is sent, and a cancellation at that point means nothing goes over the wire. This matters for callers who use BeforeCall to inspect, veto or log requests, and for keeping the unawaited send from running on unobserved. All operation methods should behave the same way.

Each operation method in this file follows the same pattern inside its try block. It calls sender.SendAsync(request, eventListener) and keeps the task in sendTask. Only then does it await eventListener.Signal with Events.BeforeCall, check eventListener.Token.IsCancellationRequested, and await sendTask. The existing comments say this plainly: the request may already be in flight when listeners see the event, and a cancellation right after it does not stop the send. When the check trips, the method returns with sendTask never awaited. The send keeps running, nobody observes its result or any fault, and the response it produces is never assigned to _response, so the finally block cannot dispose it.

The cause is simply the order of the calls. The send is started eagerly, presumably to overlap the signal with network time. That overlap is what defeats the cancellation point that sits between the two. BeforeCall is supposed to be a gate, and here it is only a notification.

The fix I want is to remove the early start and call sender.SendAsync directly where sendTask was awaited, after the cancellation check. One alternative is to keep the eager start and, on cancellation, await or dispose sendTask. That would still put the request on the wire, so a veto would not be a veto. Another is to pass a linked token into SendAsync and rely on it to abort. That depends on how each sender reacts to cancellation and still races with the signal. Reordering is the smallest change and makes the check after BeforeCall mean what it claims. It costs the small overlap between the signal and the send, which I think is fine given that listeners are meant to act before the call.

Some edge cases. If a listener cancels during BeforeCall, _response stays null, so the finally block has to keep tolerating a null response. The comments on the declarations already say it is null until the send completes. Cancellation after ResponseCreated is not touched: it still returns without calling onOk while finally disposes the response. I also have to keep the comments honest. The ones describing the old in-flight behaviour should go or be rewritten, and the ones on later steps stay accurate as they are.

The same pattern appears in several methods in this file and in the other generated operation files, including the runtime pipeline that says SendAsync implementations must not throw. All of them need the same reorder so the behaviour is uniform. The generator or template that produces these files probably needs the same change, or the next regeneration will bring the eager send back. That still needs a look. Files I have not opened may carry the pattern too, so I should search for sendTask across the project.

A test should use a fake sender that records whether SendAsync was called, plus a listener that cancels its token on BeforeCall. It should assert that SendAsync was never invoked, that onOk was not called, and that the method completes without throwing. A second test without cancellation should confirm that BeforeCall is observed before SendAsync is entered, and that ResponseCreated follows with the response the sender returned.